On the SAJ form, the second value in the log display (TBVal01, the reading in the chosen mode and unit that uCInfoGral titles on row 1) shows the wrong number of decimals. It uses the input-current precision instead of the precision of the limit boxes. It should match the limit boxes, so operators can compare the two directly.

In the log parsing, the first pair of ValorsLog is the input current. It goes into TBVal02 with the "IDC" unit and ndecIDC decimals. The second pair is the value in the chosen mode and unit, scaled by cteIng over 16384.0, and it goes into TBVal01. That second value is also formatted with ndecIDC, which is probably a copy from the line above. The current's precision has nothing to do with the unit of the mode value. That value is shown next to the limit boxes, and those use nDecCI.

The fix is to pass nDecCI as the decimals argument for TBVal01 and leave TBVal02 on ndecIDC. I will also extend the comment to say which scale the value follows. The cteIng and 16384.0 scaling stays the same, and so does the pair indexing through ic.

I still need to check that nDecCI is updated whenever the mode or unit changes, so the display follows it. A test should feed a known pair and check that TBVal01 has as many decimals as the limit boxes while TBVal02 still follows ndecIDC.